The downloaded-files view reloads its rows on a background thread. It empties the shared list and refills it there, so a render or a pointer handler running at the same time can see a half-filled or changing list. That can show wrong rows, lose the selection state, or crash on concurrent modification. Deleting selected rows has the same problem, because it removes rows off the UI dispatcher. The view should only ever see a complete list, and every change to the list should happen on the dispatcher.

Right now the reload thread reads the SelectionMode flag from the first row and then calls list.Clear(). Once DownloadedFileManagement.ReadList returns, it adds each FilesViewPage straight into list, and only afterwards calls InvokeAsync to update the buttons and re-render. The shared list is empty, then partly filled, for the whole await and the sort-and-add loop. A render or a pointer-up in between sees that state, and a List being mutated from two threads can throw. The delete loop also calls list.Remove from the worker thread. My plan is to build a local rows list on the background thread and swap it in with list = rows inside the existing InvokeAsync callback. That way the dispatcher sees either the old list or the new one, never a mix. Locking around list would also work, but Blazor renders would then have to take the lock too. The swap is simpler and matches the pattern I'm applying to the downloads, queue and search views.

For the delete loop, I wrap each list.Remove in await InvokeAsync. The storage delete stays on the worker and still runs after the row leaves the view. SelectionMode is still read before the swap, so a reload keeps selection mode. A test should reload while rendering and pointer events run and confirm that no exception occurs and that only a complete row set is ever displayed.